Several places in the casino code copy a value into a throwaway local just to use it once: the new GameObject, the pending work delegate, the loaded frame, and the building copy in the icon callback. This adds noise without changing behaviour, and it should be tidied up with no functional difference.

When CasinoLater is set up, the code builds the GameObject into a local called go, sets hideFlags on it, and only then stores it in _go. Everything after that already goes through _go. In the update loop, each due entry's Work goes into a local called work before it is called. In the related file the same pattern shows up: LookPostfix copies _loadedFrame into when, and the icon callback keeps a separate target alias for copy. None of these locals does anything that the field, the property or the captured variable would not already do.

Using _go directly keeps hideFlags applied before DontDestroyOnLoad, so the order stays the same. Calling p.Work() inside the existing try keeps the Plugin.Once error handling. The lambda can capture copy itself, because copy does not appear to be reassigned before the callback runs. The null check there is still needed, and its comment moves inside the callback. I don't expect a test to notice any difference. At most I'll check that the later-work object still gets created only once and that icons still get swapped.